When saving the rotary autosampler (Unicard) calibration fails, for example because a board's calibration file cannot be written, the user gets no sign of it. The failure only goes to debug output, so the operator believes the calibration was saved. A failed save should appear as an error in the application status, naming the file, and the save should stay pending.

In UniCalTowersViewModel, SaveCalibrationDataCommandExecute wraps the save in a try/catch. The catch only writes the exception message and stack trace to Debug, and its comment says so. RequireSave keeps its value on failure, which is right, but the operator sees nothing. A second gap sits in the board model. SaveCalibrationData ignores the result from BelradorFileSerializationHelper.Serialize, so a failed write throws nothing and the catch never runs. I make SaveCalibrationData check WasSuccessful and throw an exception whose message includes CalibrationFilePath and the helper's ErrorMessage.

In the view model I send the exception message to the status bar through an ErrorPublisher built from the event aggregator the constructor already gets. I keep the Debug lines, because the stack trace is still useful there, and I update the comment. An ErrorPublisher fits better than a dialog because the application status already shows errors. The constructor returns early when there is no instrument, so the publisher may not be set on that path. That is probably fine, since the view model is not usable then, but it needs a look. A test should stop the board 7 file from being written, for example by placing a directory at the file's path. It should press Save and wait until ApplicationStatusViewModel.Error contains "Unicard7.xml", then clean up and save again.